The sheet's row-number constants are reused as unrelated numbers: byte offsets, value limits, buffer sizes and enum bases. Moving or renumbering a row in the settings sheet would then quietly change the radio protocol encoding and the CSV export. Row constants should mean grid rows only.

Today the row constants carry more than their names say. The comment above them admits they double as word offsets, case labels and a conversion base. In the write path, m_iRowEtherNet (15) is the upper limit for group and frequency numbers and also a byte offset. m_iRowErrorTimeout, m_iRowWordNumber and m_iRowPurseCount act as offsets into bReceive4. The CSV export indexes its string arrays with ecount minus m_iRowChildType, m_iRowOffset3 or m_iRowSubnetMask. That only works while those rows happen to equal the enum values. m_iMaxChildNumber2 duplicates m_iMaxChildNumber, and the old comment ties m_iMaxChildNumber to the 'A' of an ACK reply, which probably still needs a look in bRadioMachineReset.

I want to keep the row constants for grid rows and write the real numbers where they are meant. Protocol offsets and limits become literals. Array indexes come from the distance to the first enum member, such as ENUM_P121_Ad12, so they no longer depend on sheet layout. With that, m_iRowSubnetMask and m_iMaxChildNumber2 have no users and can go, and the child loop uses m_iMaxChildNumber. The Ad, iP and Sb enum members must stay consecutive. Tests should pin byte-for-byte output of the encoded buffer at offsets 10, 11, 12, 14, 15 and 17, unchanged CSV export across all 65 columns, and the reply-buffer sizes.